The form tests check the values that load into the DataProduct grid, but not how those rows look. A row can load with the right data and still be shown without the expected highlighting, and nothing catches it. The tests should assert that the loaded rows are visibly marked.

In the CForms test, the sheet holds two entries, FIRST and SECOND. The test checks the row count and the VehAmount, finds the SECOND row in f.DataProduct, deletes it with the Delete key, and rechecks the count. No step checks how the grid paints the row. If the colouring of rows broke, this test and the matching BForms ones would still pass. I want a reusable helper, Inked, that takes a grid, a row index and a column name and says whether that cell is marked. Each test that loads a grid can then assert it in one line. The helper probably sits beside Press and Click; where it lives and how it decides a cell is inked still needs a look.

In this test I check the Vehicle cell on the SECOND row, using r.Index, before the delete. Once the row is deleted the index no longer points at it, so the check has to come first. In BForms I check OrderNo on row 0 right after the row's values are asserted. The new assertions should pin down that these loaded cells are inked, and the existing value and count checks should stay as they are.